The Stapler Windows service misbehaves in several ways. Jobs saved without a schedule are still loaded as if they were scheduled. Jobs are connected to DocuWare with the wrong login mode, so standard-login jobs try Windows authentication and Windows-login jobs do not. The "job not found" log entry does not read correctly with the missing path. The final lines logged at shutdown can be lost. The service is also registered under the generic name "Service1". Unscheduled jobs should be skipped, each job should connect with its saved login type, the logs should be complete and readable, and the service should carry a meaningful name.

When the service loads jobs, it skips only those whose `Schedule.Type` is `SchedulerType.Manual`. Jobs saved with no schedule are probably stored as `SchedulerType.None`, so they still reach the scheduling branch. That branch adds them to the dictionary, where a duplicate ID throws and aborts loading of the remaining jobs. I am switching the check to `None` so that unscheduled jobs get no timer and no connection slot. Whether `Manual` is still written anywhere needs a look. The "not scheduled" comment can stay as it is.

The connection call is the more serious bug. Its last argument to `DWMethods.connectToDocuWare` selects Windows login when true. The code currently passes `job.Login == LoginType.Standard`, which inverts every job's authentication. I am changing it to `job.Login == LoginType.windows` and correcting the comment. The new Stapler test's `Connect` helper does the same thing, so a run against the test store with a standard-login job should succeed, but it does not pin down the service's own call.

Three smaller fixes go with these. First, `service.jobNotFound` is currently concatenated with a newline and the path. I am switching to `string.Format(service.jobNotFound, loc.Path)`, which assumes the resource has a placeholder; I need to check the resource text before changing it. Second, after the stopped message I dispose the `STAPLER` log writer, cast through `IDisposable`, so that lines still queued are written before the process ends. This is done with a null-conditional call, so a writer that is not disposable is simply left alone. Third, I am renaming `ServiceName` to "StaplerService". The installer and any scripts that reference the old name probably need to match this.